The mystery shop page opens as an empty shell today. It becomes active and remembers the categories it was opened with, but it shows no tabs and no items, so nothing can be bought from it. It should show its own category tabs and item grid, the same way the regular shop does. Buying from it should go through the usual buy dialog. Closing it should take the player back to the main page. Reopening it should show its items again.

Right now MysteryGhopPage.open_shop only stores the booth types and start type and activates its GameObject. close_shop only deactivates it. The scene builder creates the Mystery node with nothing under it. All the shop layout (boothRoot, the tab template, the cell templates, the grid, the gold and dia labels, the close buttons) is built inline and handed only to the regular shop as shop.m_shop. So the mystery page has nothing to render into.

Rather than write a second, separate grid component, I'll move that inline construction into a helper that builds one shop_gui under a given parent. I'll call it once for the regular shop and once under the Mystery node. Then I'll give MysteryGhopPage a shop_gui field, call its open_shop with the same types and start type, and call its close_shop before the page hides itself. The existing shop_gui logic then handles tabs, cells and buying for the mystery page too. There are now two nodes both named ShopGui, one under UI/Shop and one under UI/Shop/Mystery. Lookups should use full paths so they don't get mixed up.

The test should open the mystery page from the main page's bt_mystrcal button. It should check that the tabs appear, for example a "Lips" label on tab 16. It should buy item 16001 and check that the diamond balance drops and the item count rises. It should check that the regular ShopGui stays inactive, switch to tab 17 and find 17001, then close the page and confirm Main is active again. The existing reopen test should now look for an actual item cell under the mystery grid after UpdateMystrcalGUI, not just check that the page is active.